When the user creates a new offline configuration, every parameter in its table is set to zero. That does not match a real drive. Values such as PEMAX, the gear ratios and VLIMP come out as meaningless zeros. A new configuration should start where a factory-fresh drive starts, with each parameter at its described default. The motor name and the other string fields should stay empty.

Right now the new-configuration path clears the slot by calling commclc.PutValueTable(table, i, 0) for every index below dMaxParameters. It then blanks the strings at 1008 and 1460. The zeros are not valid starting values for many parameters. What I want is each parameter's default, and GetParameterDescription already gives me the default word and the type for every index. The default is stored as a raw word, so I cannot write it back unchanged for every type. ConvertTo turns the word into the right output for its type and probably leaves the other outputs at zero, so adding them all together gives the typed value. The exceptions are u32 and enum, which I take to be types 4 and 7. For those I keep deflt as it is, since pushing it through the sum could change a large u32.

The string fields stay cleared, so the motor name remains empty. A test should connect to a fresh drive and check that PEMAX, PGEARI, PGEARO and VLIMP in the new table (199, 202, 203, 290) equal the drive's own values, and that the name at 1008 is still "". The wizard test that stubs the drive's motor string at 1008 should now use a real motor name, because the drive's motor is not the new configuration's. The wizard form should also set ctlConfigure1.node before Load, since Mono loads that control first.